The headless host can't run the referral, invite-link or league-season flows. The social popup's referrals tab has no reward tiers to fill. There is nothing in the scene for the attribution SDK to talk to. The season-results popup has no row template, and the league promotion popup has no reward slots. Any of these screens fails as soon as the game touches them.

The newsfeed and social popups are also treated as always-on panels, which is not how the game opens them. Instead, both should start closed and open like other popups.

I want all of these flows to work under the host, including starting the game from an invite link given through the GAME_OPEN_LINK environment variable.

Today the scene builder wires the HUD, social, store, daily and tutorial screens and then adds the camera. Nothing is built for referrals, AppsFlyer or the league popups. `PopupPanels` names three popup types that stay on and switch a panel inside: `NewsfeedList` and `SocialPopup` through `m_root`, and `QuestHUDManager` through `m_questPanel`. `ClosedPopups` turns every other popup's object off. For the newsfeed and the social popup this is probably wrong: the game opens them by activating their root, and here the whole popup is that root.

I'll add one builder step after `TutorialScreens` that fills what these flows read. The social popup's `FriendListHUDHandler` gets `m_rewardList` with four `RewardItemView`s. Each sits under its own child object and has an image, a value text, a threshold text and a claimed marker. Four is meant to be one slot per tier of the server's `FriendReferralTiers`. I still need to confirm the server really defines four tiers. If it sends more, the tab probably indexes past the array.

Two plain objects, `AppsFlyerPlugin` and `AppsFlyerTrackerCallbacks`, give the SDK layer a plugin and a target for its callbacks. Those callbacks are likely found by object name, so the names matter. Separately, the boot reads GAME_OPEN_LINK into `AppsFlyer.OpenLink`. When the variable is unset, that value is null, and I need to check that null means "no link" rather than an error.

For leagues, `leaderboardResultPopupPrefab` gets an `m_leaderboardItem` row template. `leaderboardPromotionPopupPrefab` gets three image slots and three amount slots. Each pair goes into `m_items` as a `GameObjectArray`, so the popup can show or hide a whole slot. I only build these when `m_items` is empty. The prefab is shared, so running the builder again must not stack extra slots.

For the two popups, I point `m_root` at the popup's own object. The newsfeed field goes through `Set`, probably because it isn't public, and the social one is assigned directly. I also drop both from `PopupPanels`, which leaves only the quest manager there. That way `ClosedPopups` switches them off at start, and opening them turns the object on. Keeping them in `PopupPanels` while `m_root` is the object itself would leave both popups visible from the start, as if open. The comment on `ClosedPopups` has to change from three exceptions to one. Anything else that reads `PopupPanels` should be checked too.

Tests should pin down these points:
- The newsfeed and social popups start inactive, and opening each one activates its object.
- The referrals tab renders the server's tiers into the four views without errors.
- A boot with GAME_OPEN_LINK set to an invite link reaches the referral handling.
- A boot without the variable behaves as before.
- The season-results popup produces rows from its template.
- The promotion popup shows three rewards, hides unused slots when fewer are given, and never holds more than three slots after repeated builds.